SetCpuFrequency throws an exception when given text that is not a whole non-negative number, such as "fast" or "-5", or a value too large for UInt32. Callers expect it to return false for bad input, as it already does for null, empty or "0".

Right now SetCpuFrequency only checks String_Frequency for null or empty and then calls UInt32.Parse. Non-numeric text raises a FormatException. A negative number or anything above UInt32.MaxValue raises an OverflowException. Only a parsed value of zero is refused and returns false. So the method has two ways to fail: a false return for null, empty and "0", and an exception for every other bad string. Callers have to guard against both, and the current tests even assert those exceptions.

I want every invalid string to behave like zero and return false before the library call is reached. The simplest fix is UInt32.TryParse, with its result combined with the existing greater-than-zero check. That keeps the positive path unchanged. The existing test asserts FormatException for "fast" and OverflowException for "-5", so it needs to change. Both strings should move into the refused set and be checked for a false return on both Class_9 and Class_11, along with confirming that the frequency stays unchanged.